The firmware version fallback in the header parsing carries a redundant `(float)` cast on a literal that is already a float. It adds noise and suggests some conversion matters there. Tidy it so the fallback reads plainly, with parsed values unchanged.

At the moment `FWVersion` is read from `source.GetValue("Firmware_Version")`. If that comes back null, the `??` falls back to `(float)0f`, and the result goes through `Convert.ToSingle`. `0f` is already a float literal, so the cast does nothing. Because `GetValue` probably returns object, the right side is boxed either way, and `Convert.ToSingle` gets a boxed 0 in both forms. Dropping the cast keeps the result at 0, and the comment above still holds: a missing version becomes 0, which `GetUnitType` maps to `UnitType.Unknown`.

I leave the neighbouring fallbacks as they are. They use `-1` for integers, and unifying them is a separate question. Nothing else in this file needs to follow. A test could confirm that a source with no `Firmware_Version` still produces `FWVersion == 0` and an unknown unit type, and that a present value still converts.